The check-file-size operation only rejects a request when the event exists, lists the file as an attachment, and the file is missing on disk. If the event ID is unknown or the path isn't among the event's attachments, it goes ahead and reads an arbitrary file's size. It should reject those cases with the same not-existing-attached-file status.

Right now the handler reads STD_FILE_NAME and EVENT_ID from the configuration and looks up the event with GetPqEventByID. The early return with CHECK_FILE_SIZE_FAIL_NOT_EXSIT_ATTACHED_FILE is nested under two guards: eventBase is not null and Attachments contains the path. So a null event or a path that isn't an attachment falls through to new FileInfo(eventFilePath). That reports the size of any file the caller names, or fails later in an unclear way.

I'll invert the nesting into one guard that returns the failure when the event is null, when the path isn't in Attachments, or when the file doesn't exist. Short-circuit evaluation keeps the Attachments access safe when eventBase is null. I'm reusing the existing status instead of adding a new code, so the caller-visible contract stays the same, and the happy path is unchanged. Tests should cover four cases. An unknown event ID should return the failure status. A valid event with a non-attached path should return it too, even when that file exists on disk. An attached but deleted file should still fail. An attached existing file should still return its size.